Two problems need fixing. The first is that loading a truncated or malformed torque curve file in the TN dialog throws partway through the read, and the file handle stays open, so the file stays locked. The second is that the front panel form refuses every close, including an application exit, because it always cancels closing and hides itself. A bad file should fail without locking the file, and only a user's close should hide the front panel.

Right now OpenFile opens a FileStream with FileMode.Open and the default access. It reads an Int32 count and then that many float pairs, and it calls br.Close() only on the success path. If the file ends early, ReadSingle throws before Close runs, and the stream holds the file until finalization. I'll open it read-only and put the read and SetCurve in a try/finally that closes the reader. The menu handler that calls OpenFile should catch the exception, show the message and return before SetCurve and DisplayGraphTN run. The existing test already checks the round-trip and the 4 + 2 * 8 byte length, so I'll move the length check inside the UI block. Then I'll truncate the file to 10 bytes and assert that OpenFile throws a TargetInvocationException, since it is called by reflection. Opening the file afterwards with FileShare.None proves the file was released.

On the front panel, OnFormClosing sets e.Cancel = true unconditionally, which blocks an application exit. I'll cancel and hide only when CloseReason is UserClosing, and call base.OnFormClosing in all cases. The test builds FormClosingEventArgs with ApplicationExitCall, calls OnFormClosing and asserts that Cancel stays false. The existing slider and Quad picture assertions still cover the user's close.